In the WPF charting line-series rendering, when a series returns no line coordinates for a pass, the rest of that series is skipped for the pass. Its points, event markers, mask release and VisibleXMin update never happen, so markers disappear and state goes stale. These should still be rendered and updated even when there is no line to draw. The clip geometry created for drawing should also be released when drawing ends.

Right now, after `series.GetLineCoordinates(...)` converts its result, a null `polylines` hits `continue`. That jumps to the next series, which the existing comment itself admits. Everything later in that series' pass body is skipped: the points, event markers, mask release and the `VisibleXMin` assignment. A series with no line segments in range, such as a points-only series, probably loses its markers. It may also leave a mask held. The WinForms renderers have the same guard.

I considered wrapping the polyline loop in a null check. Replacing null with an empty `List<PointFloat[]>` is simpler, though: the `for` over `polylines.Count` just does no iterations, and the later code runs unchanged. I'll rewrite the comment to match the new behaviour. I also want to dispose `clipGeometry` once at the end of the method through `RenderingEngine.DrawData.Dispose`. I still need to check that it accepts null, in case no clip was created.

A test should use a series whose line coordinates come back null but which has points or event markers. It should assert that the markers are still drawn and that `VisibleXMin` is updated for that pass.